While a chat stream runs, the background forwarder of broadcaster actions and the provider stream both write into the same proposed-actions list with no coordination. When both fire at once, their writes can overlap, and proposed actions may be lost, duplicated or corrupt the list. The list must stay consistent under that concurrency so that every proposed action survives intact. The existing behaviour stays: broadcaster actions are appended, and provider actions replace earlier entries by ActionId.

In ChatController the streaming path starts a forwarder through Task.Run. That task appends each correlated broadcaster action to proposedActions. Meanwhile the main loop handles provider proposed_action frames. It runs FindIndex on ActionId and then either replaces the matching entry or appends. The existing comment already says the list is not locked, so Add calls from the two sides can overlap. proposedActions is a plain List. Concurrent Add calls, or an Add that runs during a FindIndex-then-set sequence, can drop items, throw, or write into a stale index.

The smallest fix is to lock on proposedActions itself around each mutation. For the provider, the lock has to cover the whole FindIndex-plus-replace-or-add block. Otherwise an index found before a concurrent append could go stale. I could swap in a concurrent collection, but that breaks the FindIndex and index-replace semantics and the list type other code probably expects. writeLock is a SemaphoreSlim used for output writes, and reusing it would needlessly serialise list updates with client I/O. I also need to rewrite the comment above the forwarder so it says both sides lock the list.

The lock only protects writes. Any later read of proposedActions, for example after the stream finishes, probably happens once the broadcaster task has completed, but I still need to check that. Broadcaster actions stay append-only with no de-duplication, and provider update frames are still re-sent to the client. A test should start many broadcaster and provider actions at the same time and assert the final count and contents. It should also check that a provider update for an existing ActionId replaces the entry rather than appending.